The test that checks every Revit MCP tool fails with "Revit tidak tersambung" when nothing is listening does not work reliably under Mono. Its check that ports 48970–48979 are free sometimes reports ports as busy when no process is listening. The guard should flag a port only when something on it actually accepts a connection.

Right now the test builds its list of busy ports from IPGlobalProperties.GetActiveTcpListeners and keeps every endpoint whose port is between 48970 and 48979. It then asserts that the list is empty before calling revit_info, revit_query_elements and revit_delete_elements. On Mono that call also returns closed connections. So a port that an earlier test used and closed can look busy, and the assertion "Port MCP sedang dipakai proses lain" fails even though no listener is there.

I plan to stop relying on the listener table. For each port in the range I try a real connection to 127.0.0.1 with a TcpClient, wait up to 300 ms, and count the port as busy only if the connect finishes and the client is Connected. A refused connection or any exception means the port is free, and the short wait stops a stalled connect from holding up the test. The client is disposed after each probe, and the comment records why. Once the check no longer uses System.Net.NetworkInformation, I drop that import. The test should still show that each tool gives the not-connected message when nothing listens.